The cube reachability walk in VisibleCubeTracker does not build against the current cube cost and connection interfaces, which were renamed alongside similar renames elsewhere in the codebase. It needs to use the current names so it builds again, with the set of cubes it finds unchanged.

The tracker does a breadth-first walk. It dequeues a CubeEntity and looks up its cube type. It asks CubeCost for that type's usage through GetCubesSemanticUsage. If num plus that cost stays within CubeCatalog.BonusCapacity(), it marks the cube reachable. It then enqueues each neighbour from connections[i].GetAddress() that is neither reachable nor already queued. The cost lookup and the neighbour lookup probably now go by GetCpuRating and GetCube. That would match the other renames in the codebase, such as visibility.SetEnabled becoming CameraData.SetActive and GetCachedTexture becoming Fetch. I still need to confirm both names and their return types: a uint cost and a CubeEntity neighbour.

This should be a pure rename with no change to the walk's logic. That includes the capacity comparison, which stays inclusive, and the list.Contains check, whose cost grows with the queue. A test should build a small graph of cubes with known costs and a known capacity. It should check that the reachable set is exactly what the comparison allows, that a cube which would push the total past capacity is left out, and that cycles visit each cube only once.